Under Mono, every click inside the Factory tab reruns the Factory entry routine. That routine shows the "Retrieving Factory settings from LT51...." prompt again and probably rebuilds state the user just set. For example, after choosing sort-by-name and then picking a symbol, the symbol list seems to lose its name order. The routine should run once, when the Factory tab is selected, and not again on focus moves inside it.

Today `TabFactory_Enter` handles `TabFactory.Enter`. Under Mono, a TabPage raises Enter on every focus move among its children, not only when the page becomes active. So focusing `optSortName` and then `lstSymbols` runs the whole retrieval again. That probably repopulates `lstSymbols` and undoes the name sort. I plan to drive the routine from `TabCtlOpts.Selected` and call it only when `e.TabPage Is TabFactory`. I will keep `TabFactory_Enter` as a plain method so its body stays the same. The Selected event fires on page changes, not on focus moves. That should also behave the same under .NET.

The tests need updating to match. The first one no longer needs `TabCtlOpts.Focus()` between the two selections, because changing `SelectedTab` to `TabFactory` is now enough. The symbol test should call `Focus()` on `optSortName` and on `lstSymbols` before acting on each, the way a real click would move focus. It should then check the name-ordered items after `SelectedIndex = 1`, not before. That pins down that focus moves inside the tab no longer reset the order, and that `txtDebugRAM` still shows the Buffer entry.